Building a template line by clicking tag buttons in the turn or mill section editors should give the tags in the order they were clicked. After each click the caret jumps back to the start of the box, so the next tag can land in the wrong place and the line comes out scrambled.

StoreText and the matching mill routine put Insertedtxt in at SelectionStart by assigning a whole new string to txtWindow.Text or txtMillSections.Text. Assigning Text probably resets the caret to the start of the box. Then the next insertion at SelectionStart goes in at the front and not where the user was working. So after the assignment I move SelectionStart to InsertTextStartPoint + Len(Insertedtxt), which leaves the caret just after what was inserted. When Insertedtxt is empty, the caret simply stays at the insertion point. Any selected text is still kept, as the comment says.

The button handlers have the same kind of problem, because they build the text with Text & tag. I am changing them to AppendText, which adds the tag at the end and should leave the caret at the end. Neither fix depends on the other.

The tests should clear each box, click a sequence of buttons (template, sequence number, G00, an M code, EOL), and check the exact text in order. They should then check that the saved file holds that line under the right section. A turn Clear should leave the mill text untouched.